After logging in, or after File > Save reloads the data, the first hot desk package opened from the package selection screen lists its allocated services wrongly. Services that are on the package also show up in the "not on this package" list, so the screen looks as if nothing has been allocated yet. Opening the package again, or opening a second one, looks correct. Each service should appear on exactly one side, whether or not the package is the first one opened in the session. Otherwise staff may allocate services twice or think packages are empty.

The allocated-services screen builds two lists. It walks the package's services by index through HottdeskServiceCount and GetHottdeskService(i) to fill the "on it" list. It walks every system service and asks the package GetHottdeskService(ServiceID) to fill the "not on it" list. The ID overload goes straight to FirstRow on tblHottdeskServiceOnPackage, filtered by PackageID and ServiceID, and returns Nothing when no row matches.

The symptom only shows on a fresh load, which points to lazy loading. The service-on-package rows for a package are probably pulled in by ServiceRows(), and the index-based members probably call it. The ID lookup does not. On a fresh login, or after a save that refreshes the data, nothing has filled those rows yet when the screen first asks by ID. FirstRow then finds nothing, and every service lands in "not on it". Once something else touches ServiceRows, the rows are there and later lookups behave. That explains why only the first package opened goes wrong.

The smallest fix is to make GetHottdeskService(ServiceID) call ServiceRows() before it queries, as the index path does. I could instead have the form load the package's services before building the lists. That would leave the model's ID lookup giving an answer that depends on call order, and other callers would keep hitting the same trap. Putting the load inside the lookup keeps the model's answer consistent. I still need to check that ServiceRows is cheap to call again once loaded, presumably a no-op, since the form calls the lookup once per system service.

For the test, I want data that reproduces the reload. I'll use one item master row with three services, Desk, Locker and Parking. Package A gets Desk and Locker, and package B gets Parking. After adding rows I call SaveChanges and then Refresh on the current site, which mirrors File > Save reloading the data. The helper finds the package by description through GetAllHottdeskPackage with a RowFilter. It builds a HottdeskPackage from that row and returns the "on it" names and the "not on it" names, filtered to the test's own services. It has to walk the lists in the same two ways the form does: by index for "on it" and by ServiceID for "not on it". Otherwise it would not exercise the faulty path.

Order matters because only the first package opened misbehaves. On the refreshed system I check A first, then B. I also do two fresh Login() calls, one checking only B and one checking only A. That way each package is, at some point, the first one touched after a load, and A also has a second package checked after it. The expected strings are "Desk J066, Locker J066; Parking J066" for A and "Parking J066; Desk J066, Locker J066" for B. I'm assuming services come back in the order they were added. If ordering turns out to be by ID or description, the expectations may need a look.

Cleanup runs in a Finally block. It removes rows in dependency order: service-on-package rows for packages on item J066, then those packages, then services on that item, then the item master row. Last it removes the groups added at the start. A failed assertion then leaves no stray rows to disturb other tests that list packages or services.